Several local variables across the utility and network-client code have misleading or misspelled names. Examples are `enumerator`/`enumerator2` in `Delete_all_files`, `serail`, `ipaadr`, `localist`, `tmpBoudaryByte`, and `encryptedByte` holding decrypted data. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In `Delete_all_files`, the code builds a `DirectoryInfo` and stores the result of `EnumerateFiles()` in `enumerator`. It deletes each file, then stores `EnumerateDirectories()` in `enumerator2` and deletes each subdirectory with `Delete(true)`. The names are wrong: these values are enumerable sequences, not enumerators, and the numeric suffix says nothing. I'm renaming them to `files` and `directories`. I'm not restructuring the method or switching to eager `GetFiles`, because that would go beyond a pure rename.

The same cleanup applies elsewhere. `serail` becomes `serial` in the JOB, DATA and LOG export paths. `ipaadr` becomes `ipAddress`, `localist` becomes `locallist`, and `tmpBoudaryByte` becomes `tmpBoundaryByte`. In the decrypt routine, `encryptedByte` becomes `decryptedByte`, since it holds the output of `CreateDecryptor`. A few `HttpResponseMessage rsp = new HttpResponseMessage()` declarations create an object that is immediately overwritten, so I'll fold each into a single assignment. A test should confirm that behavior is unchanged: the output file names keep the same pattern, and after deletion the directory itself still exists but is empty.